Two Trapeze wrappers leak resources. When getting a PDF's page count fails and the library reports -1, the opened PDF is never closed before the error is raised. When annotations are rewritten page by page, each PageAnnotations object read back from its XML file is never disposed. Both paths should release what they opened, and the existing errors and behaviour should stay the same.

At present the page-count path opens the PDF and calls GetTrapezePDFPageCount. If the result equals unsuccessfulExtraction, it throws a TrapezeException at once, so CloseTrapezePDF is skipped and the handle stays open. I want to close the source on that path too. I plan to build the exception first, call CloseTrapezePDF, and then throw, so the caller still sees "Failed to get PDF page count". A failure to close is not raised over the original error, and I ignore the close result here on purpose. A zero page count is still not an error, and the normal close-and-check path does not change.

In the annotation loop, the comment says newAnnotations is handed to SetAnnotations and not disposed. I need to confirm that SetAnnotations leaves ownership with the caller, which I believe it does. If so, wrapping the Read result in a using block is right, and it also disposes when SetAnnotations throws. A test should check that a failed page count leaves no PDF open, and that the annotation objects are disposed after being set.